The data-access helpers carry duplicate and defensive code that makes them harder to follow. Fill repeats the connection, command and adapter setup that FillSet already does, and there are guards around the connection-string lookup and the parameter array. The helpers should be trimmed so single-table reads go through one fill path, with the results callers get left unchanged.

Right now Open looks up the "CAP" connection string, checks it for null or empty, and throws a ConfigurationErrorsException if it is missing. Command only adds parameters when the array is not null. Fill builds its own connection, command and NpgsqlDataAdapter to fill a DataTable, which repeats what FillSet does with a DataSet. I plan to have Fill return FillSet(sql, parameters).Tables[0], so there is only one place that opens, fills and disposes. I'll also drop the config guard and the null check in Command so the helpers are just the plain calls. Since Fill and FillSet take params arrays, a call with no arguments passes an empty array, not null.

There are a few edge cases. A missing "CAP" entry now fails with a NullReferenceException and no longer gives a clear message. Any caller that passes null explicitly as the parameter array would now fail inside AddRange. I still need to look for such callers. A statement that returns no result set probably leaves the DataSet with no tables, so Tables[0] would throw. Tests should check that Fill returns the same columns and rows as before, both with and without parameters.